On the joystick settings screen, the drop-down lists for the device type and for the input assignments misbehave whenever the application state changes, even when the change has nothing to do with this screen. An open list can close, the chosen entry can blink or be chosen again, and selection-changed handlers can fire although the user picked nothing. The lists should keep their items and selection steady across unrelated state updates. Only the values that really depend on state, such as the direction toggles and visibility flags, should refresh, so the screen does not flicker or react on its own.

Today `StateChanged` calls `RaisePropertyChanged(string.Empty)`. WPF treats an empty name as "every property changed", so each binding on the view model re-reads its source on every store update. `DeviceTypes` and `JoystickControllerValues` are expression-bodied. Each read runs `Enum.GetValues` and `Select` again and hands back a new enumerable. Every refresh therefore gives the combo boxes a new ItemsSource. They rebuild their items and work out the selection again, which closes an open drop-down and can raise SelectionChanged with nothing done by the user.

I fix both sides. First, I build the two option lists once, as get-only properties set by `ToList()`, so the reference stays fixed. Second, I replace the blanket notification with an explicit list of the properties that really come from state: the pan, tilt, zoom and PTZ-speed direction flags, the two visibility conditions, `SelectedDeviceType`, `IsButtonCustom` and `IsButtonCameraControl`. Caching alone would stop the ItemsSource swap, but the empty-name refresh would still touch every binding on each update, so I narrow it as well. The catch is upkeep. Any state-derived property not named there will stop refreshing. I need to check the whole class so nothing is missed, and a new property added later must be put on the list.

One trade-off is that the display names are now read from resources once, when the view model is built. If the culture can change while the app runs, these labels will keep the old language. That probably does not matter here, but I should check. A test should show that a state change leaves the `DeviceTypes` and `JoystickControllerValues` instances the same, and that PropertyChanged is raised for the listed names and never with an empty name.